The message box code that resizes the chat box, builds the "house" overlay and word-wraps text uses local variables named num, num2, num3, num4, zero, zero2, array, array2, text, text2, text3 and item. A local called transform even hides the component's own transform. This makes these methods hard to follow and risky to edit. Please give these locals names that say what they hold, so the resize, overlay and wrapping logic can be read and maintained. Behaviour must stay exactly the same: same strip positions, sorting orders, text offsets, overlay text and wrapped output.

The resize routine loads the text container and captures originalTextPos once, treating Vector3.zero as "not captured yet". It then finds the chat box background with FindChatBoxBackground, removes old boxToppers and sets boxType from the background's name. For each line beyond three, it adds a strip sprite, raising the text by a per-box amount and shifting the first child for the Ch3 box. The comments already describe all of this, but the code uses num for the per-line raise, zero for the text position, zero2 for the first child's position, num2 for the sorting order, num3 for the strip count and num4 for the strip's y. The background is held in a local named transform. Inside a MonoBehaviour that name hides the inherited property, which is probably why the method has to write base.transform. A reader can easily confuse the two.

The plan is to rename only. In the resize method I use lineRaise, textPosition, firstChildPosition, stripOrder, stripCount, stripY, strip and background. Calling the background Transform "background" removes the shadowing. Then background.GetChild(0) and background.GetComponent<SpriteRenderer>() clearly refer to the box sprite and not to the message box itself. The existing base.transform calls stay as they are. The comment that mentions "by num" needs to change to lineRaise, or it will point at a name that no longer exists.

The two recursive finders, FindChatBoxBackground and FindNameTag, get the same treatment. The loop variable becomes child and the recursive result becomes found, which also stops the local from shadowing transform there. Their match conditions and search order must not change. Both still check the child before recursing into it, so a search that returns the first match should still return the same node.

In the house overlay code, array2 is just a second reference to array, and text3 is a second reference to text2. I can drop both and loop directly over words and over word. Nothing is assigned through those aliases, so iterating the original references gives the same sequence. The inner loop over characters only appends one space per character. The char variable is unused, but I'll leave that loop alone so the overlay keeps its length. The result is still cut with Substring(0, currentLetter).

The wrapping method becomes words, wrapped, lineLength and lineBreaks, with word for the current entry. The comparisons stay exactly as they are: the wrap test is still lineLength > maxLineCount && lineLength > word.Length. The i-- reprocess, the LastIndexOf(" ") cut and the trailing space on the last word all stay. Like num2 before it, lineBreaks is only incremented and never read. I'll keep it under a clearer name rather than remove it here, so this change stays a pure rename.

Since nothing else in the project should refer to these locals, no other file needs to change. A test should pin the current behaviour before and after. Five lines in a description box should give two strips at y 0.56 and 0.76, and the text should move from -2.35 to -1.80. Strip sorting orders should count up from the background's order plus one. A Ch3 box should get one extra strip and lift its first child by 0.215 per strip. Three or fewer lines should add no strips. With a limit of 32, a 30-character line followed by "hello" should move "hello" to a new line. The overlay should keep "house" and blank out every other word to the same length.